In this shared view code, two places cast the first element of `x` to `Coordinates` even though the element already carries `xCoordinate` and `yCoordinate`. The casts are redundant noise, and they could break compilation or tooling when the element type differs. The code should read the first element directly.

In both blocks the code loops over items, adding a `System.Windows.Point` built from each item's `xCoordinate` and `yCoordinate` to `helperable55` or `helperable111`. It then takes `x.ElementAt(0)`, casts it to `Coordinates`, and builds `u1ber` from the same two properties, adding it to `helperable33` or `helperable1`. The loop variable `ok` already exposes `xCoordinate` and `yCoordinate` without a cast, so the first element probably has a type with those members too. If so, the explicit cast adds nothing. If the element type is not `Coordinates` or something related, the cast is either a compile error or an extra conversion.

I'll drop the cast in both spots and let `var` infer the element type. I'm not adding a conversion or a helper because nothing needs a different type. After the change the property access has to compile against the inferred type. It's worth checking what `x` actually yields. A test should confirm that the point added to `helperable33` and `helperable1` still equals the first element's coordinates.